The DataGrid helper that fetches a cell by row and column fails when the row's template has not been applied yet, because the cells presenter can't be found. Scrolling a virtualized cell into view also doesn't work reliably. Callers need a usable cell, or null, instead of a crash.

The cell lookup gets the row container, then looks up the DataGridCellsPresenter with GetVisualChild and immediately uses presenter.ItemContainerGenerator. If the row was just generated and its template isn't applied yet, the presenter is null and this throws a NullReferenceException. I'll call rowContainer.ApplyTemplate() and search again. If the presenter is still missing, I return null rather than throw, which fits how this helper already returns a possibly-null cell.

The virtualized fallback passes rowContainer itself to dataGrid.ScrollIntoView. ScrollIntoView expects a data item, not a DataGridRow, so the grid probably can't find the row and the second ContainerFromIndex still returns null. Passing rowContainer.Item fixes that. Callers of this helper should probably be checked for null handling. A test should pin two cases: a freshly generated row whose template isn't applied, where the call must not throw, and a column scrolled out of view, where the cell should still come back.